Opening a ladder body in the editor can fail or produce wrong results. The section/statement ladder blocks and the tree-view statements are built while the entity translator is still unset. Construction should build these collections with a ready translator, so loading works reliably.

Today the constructor stores m_ldBody, m_bodyId and m_platformAdapter, then sets m_prgPouFlag via GetPouType. Next it fills m_modelDictionary from GetSectionStatementLadderBlocks and m_treeViewDictionary from GetTreeViewStatement. Only after all of that does it assign TranslatorContext a new EntityTranslatorContext. If any of those helper methods touch TranslatorContext, probably to translate entities into block or statement models, they see a null or stale value. That would throw, or leave the dictionaries built without translation. I still need to confirm which helpers actually read it.

The simplest fix is to create the translator context right after the constructor arguments are stored, before any helper runs. Null-checking inside each helper, or creating the context lazily in the property, would spread the concern and hide the ordering problem. The context needs nothing from the later fields, so moving it earlier is harmless. A test should construct the model and check that both dictionaries are populated and that TranslatorContext is non-null, without exceptions.